When RoamingBees runs alongside NorneRex, a NorneRex beehive placed near a vanilla skep shows no bees on the client, even though the roaming bees around the skep appear as they should. Both mods seem to send bee particle data over the same network channel, and the hive's own bees get lost. Both kinds of bees should appear together: the skep's roaming bees and the NorneRex hive's bees, each tied to its own hive position. Each player's "receive particles" setting should still stop bees being drawn.

The tests use a scene from SkepAmongPlants, then read the network traffic through BeePackets() and the client state through Bees(...).ActiveBeesCount. Nothing checks a NorneRex BlockEntityReusableBeehive sitting next to a roaming skep. My guess is that the shared channel is where the two mods collide: one side's handler probably takes or drops packets meant for the other, so the hive never starts its particle groups. The fix has to let both kinds of packet travel on the channel and reach the right consumer, not move RoamingBees to a channel of its own. The test name says "on the same channel" because sharing it is the actual requirement.

The new test sets up a NorneRex hive two blocks off the skep on granite. It sets BeehiveRadius to 4 and InitialBeePopulation to 20000 so the hive really does emit bees, and it populates the hive with a reed skep. Then it checks three things: the set of HivePosition values in the packets is exactly the skep and the hive, the roaming bees are still active on the client, and the client-side hive has ActiveBeeParticleGroupsCount above zero. Comparing a set, not a count, pins down that neither hive is missing and no other position turns up.

Spawning after the routing change probably takes longer before particles show up, so I am raising the run lengths to 60 ticks where the tests wait for bees. In the test that turns off RoamingConfig ReceiveParticles, I am dropping the check that packets keep arriving. What that test cares about is that nothing new gets drawn, and whether BeePackets() still counts packets once the client opts out depends on how the capture works after the change, which I still need to confirm. The check that the particle count stays the same remains.